Debug builds offer no way from the side drawer menu into the app's debug pages. Developers and testers need a visible entry for them in Debug builds, placed at the end of the app-info group. Release builds must not show it.

The drawer's app-info group is built as a list of DrawerItemInfo entries. When the redistribution condition holds, address-change/filter and sync settings are inserted at the front, and address portability is appended after OpenSourceLicense so it lands last. The list then becomes the "AppInfoGroup" DrawerItemGroupInfo. Nothing in this group leads to debug pages, so a Debug build has no route to them from the drawer.

I'll put the new item under #if DEBUG so Release builds never contain it. I'll place it after the redistribution block so it is always the group's last item, in or out of that mode, and update the portability comment to say it now sits just before the debug item. That needs a DebugSettingsId constant and a DebugSettings resource string. The drawer's selection handling probably needs a case that navigates to the debug page, which I still need to check. The item has no Icon, so I need to confirm the drawer renders an icon-less entry properly. Tests should pin that in Debug the item is last in both modes, and that Release lacks it.